The prescription tab of the customer screen is incomplete. Picking a prescription in the list does not show its drugs, it cannot be printed from there, and it cannot be sent to the national prescription system. Selecting a prescription should fill the drug grid. Printing should open the prescription report. Sending should check the required patient and prescription data and the branch's national-system configuration, ask for confirmation, submit the prescription, and store the result on it (status, send time, error text). Clinics need this to meet the national e-prescription requirement without leaving the program.

This partial class holds the prescription part of the customer form, but it lacks the handlers the tab depends on. Changing the focused row in the prescription list does not fill the drug table. There is nothing behind a print button or a "send to national system" button. The helpers that add a missing drug to the pharmacy catalogue or a missing usage instruction to the cach dung list are also absent. The using for ZALVOVEX.DatabasesManager looks unused here, and I will remove it while I am in the file.

For the drug grid, I clear tableSourceVatLieu_Thuoc, get the DataRowView at the focused handle, and store its PrescriptionsID in recordPresID. Then I load t_examination_prescriptions_pharmacy rows in ExamPharmacyID order, with quantity and lowercase unit name in one column. A negative handle or a null row just leaves the grid empty. Printing takes the first selected row and opens Report.Form.frmExamination_Prescriptions maximized with that id. When the list has exactly one row, I select it automatically so the user does not have to click it first.

Sending is the main work. I reload the prescription by id, and stop if it is missing or already marked "Đã liên thông". I require the patient's birthday, mobile and address, plus the prescription's diagnosis. The branch is the prescription's BranchID, or the patient's when that is null. I read AccessToken_BS, LinkAPI_GuiDonThuoc and PostResult_GuiDonThuoc from t_config_donthuoc for that branch and keep them in Variable, so I only reload them when the branch changes or no token is cached. If any of the three values is missing, I show a warning naming it and send nothing.

To build the payload I concatenate a JSON string rather than adding a serializer dependency to this project. Every free-text field goes through a small escape routine that handles quotes, backslashes, newlines, tabs and other control characters. Diagnoses are stored as ';'-separated items in the form "[code] description - conclusion". I split on the brackets, keep only items with a non-empty code, and use "." as the conclusion when there is no hyphen. A four-character birthday is a year alone, so it gets "01/01/" in front. Sex maps to 2 when true and 3 otherwise. The guardian field joins the relative's name and phone. Any drug line without an active ingredient stops the send with a warning.

The reply counts as success if it contains the third comma-separated part of the PostResult config. On success I set the status to "Đã liên thông" and clear the error. On failure I set "Gửi bị lỗi" and store the raw reply. Either way I stamp NgayGuiLienThong, save, update the visible row's TrangThaiLienThong, NgayGuiLienThong and MaLoiLienThongThatBai columns, and write a user log entry. Everything sits in try/catch with ShowMessageBox_ErrorCode, as in the rest of the form. The designer must wire FocusedRowChanged and both buttons, the list's data table needs the three status columns, and Utils.SendDonThuocQG must exist.

Tests should cover:
- the escape routine, including quotes, backslashes and low control characters;
- diagnosis parsing with and without a hyphen, and with empty codes;
- the year-only birthday;
- a missing config value, which must block sending;
- a prescription already sent, which must not be resent;
- the success and failure paths, each writing the correct status, time and error onto both the entity and the grid row.